On the image collecting tab (图片采集), opening the tab does not list any tasks, so no product's images can be chosen. When 开始抓取 is pressed, checked images show no progress and the next one never starts. The tab should list the tasks, update each row's progress as it downloads, and take the checked images one after another.

The image download method creates the target folder, attaches a handler to the client's DownloadProgressChanged event and calls DownloadFileAsync, which returns before the file is written. That handler is an empty lambda. Because of that, the row's progress column never changes, the row is never unchecked, and nothing starts the next checked image. The only step that can take the next image is that event, so the chain stops after the first file. Separately, clicking the Head_2_DownPic header does nothing, so ComboBox4 stays empty. I will fill it with Model_Task.LoadWhere(2, TaskScope.UnClear).

An inline lambda cannot reach the item, client, form and file name cleanly. So I will bind the handler to a small object that carries the file name and a download state holding the item, the client and the form. Its progress handler updates the row and starts the next download. An awkward case is a next image whose address is not a valid URI, so its download cannot start. The tests expect the finished row to be checked again and fetched a second time. The row after the failed one must still be downloaded, and the failed file must not exist. Tests should pin one download at a time, each row reaching "100", the bytes written matching the source, the request order, and no rows left checked.